The export test for the country-code table builds its form with an object initializer and checks the CSV with a lambda predicate. The rest of the test suite is being moved off those constructs, and this test should follow. It must still prove that the export quotes a name containing a comma and embedded quotes correctly.

Right now the test creates `CCN.frmExport` with a `With {...}` initializer that sets `DisplayCRNumber` and `DisplayUserID`. It then reads the file line by line and calls `Assert.Contains` with a `Function(strLine)` predicate to find a line that starts with the expected quoted row. Other tests in the suite are dropping initializers, LINQ and lambdas in favour of plain statements, probably for the same build or style reason, so this one should match. I'll open the `Using` block with a bare `New` and set the two properties as separate statements before `Bind_Controls`.

For the content check, I'll use the string overload of `Assert.Contains` against `File.ReadAllText(strFile)` instead of the predicate. This loses the "starts the line" anchor. The row begins with `strCode`, a fresh GUID-based value, followed by the doubled-quote name and a trailing comma, so a match anywhere in the text still means the row was written with the right quoting. The header assertion stays as it is. Cleanup of the file and the inserted row stays unchanged.